The settings-window code is hard to read because the shared helpers that build the common controls have short, unclear names. These helpers make headings, section labels, settings combo boxes, percent sliders, status rows and checkboxes, and one builds the whole custom-particles tab. Anyone reading a tab builder such as the friends, account, sound or particle page cannot tell what a call produces without opening the helper. I want each of these helpers to have a name that says what it builds. Nothing the user sees or does should change.

In this file, the tab builders lean on a few helpers whose names carry no meaning. `bho` makes the big page heading, as in "FRIENDS DASHBOARD" and "ACCOUNT". `bhp` makes the uppercase section labels such as "QUICK INTENSITY" and "CLIENT UPDATES". `bhq` makes the styled combo box used for friend filters, notification toggles, invite actions and pending requests. `bhs` makes the slider that `AddCustomParticleSlider` then reconfigures. `bje` builds the whole custom-particles page. Both `RefreshCustomParticlesTab` and the tab-switch branch for "CUSTOMPARTICLES" call it. The helper definitions confirm what each one does. `bhq` calls `RczSkinManager.PrepareComboBox`, and the slider helper documents a 0 to 200 range with 100 in the middle. So the meanings are clear once you look, but the call sites hide them.

The fix I want is a plain rename, with every call site updated in the same step. One alternative is to add well-named wrappers and keep the old names. The creator page already does something like this, with thin forwarders such as `CreateCreatorHeading` and `CreateCreatorComboBox`. I would rather not add another layer over names nobody should keep using. Those members are `internal`, so any callers are inside this assembly, and a full rename can be checked by building it. I'll name the helpers after what they produce: `CreateHeading`, `CreateSectionLabel`, `CreateSettingsComboBox`, `CreatePercentSlider`, `BuildCustomParticlesTab`. The last one fits the existing `BuildFriendsTab` and `BuildAccountTab`.

The same unclear names show up outside this file. The particle control-center page uses `bif` for a status row and `bie` for a checkbox. The sound settings page uses the heading, combo and slider helpers. The creator forwarders call them through `SettingsWindowClosure`. I'll rename `bif` to `CreateStatusRow` and `bie` to `CreateSettingsCheckBox` at the same time, so the whole set is readable together. I'll also update every reference in those pages and forwarders, and rename the definition of the custom-particles builder to match its two callers. I still need to search the project for string-based references such as reflection, XAML or logging keys that might contain the old names. A rename would not catch those, and they would break silently.

Behaviour must stay exactly the same. In `AddCustomParticleSlider`, `Minimum` and `Maximum` are still set before `Value`, so the starting value is clamped into the new range and not the default one. In `AddCustomParticleChoice`, an unknown stored value still falls back to the first item. None of the bodies change, only which identifier is called. The friends tab still casts `notificationsCard.Child as StackPanel`, so it still depends on how `CreateFriendCard` is built. The rename does not touch that.

One naming detail to watch is `CreatePercentSlider`. It describes the default 0 to 200 percent setup. `AddCustomParticleSlider` reuses it and then sets its own `Minimum` and `Maximum`, so for particle sliders the name is slightly loose. That is still far clearer than before. I'd rather keep one helper than split it.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a light UI test would help. It should open each tab (sound, graphics, particles, custom particles, friends, account) and confirm each builds without throwing. It should also check that the headings and section labels have the expected text, and that the combo boxes on the friends page get the same items and starting selection as before. A slider check in the custom-particle section should confirm a value inside a non-default range is kept rather than clamped to 0–200.